The lineup and roster code in this class still uses an older, parallel set of enum names for batting-order size, the pitcher's batting slot, the defensive-position tags given to starters, relievers and bench batters, and the size of the staff skill-card array. Related UI code is moving to one shared set of lineup, defensive-position and card-stat enums. This class should use that same set, so every part of the game agrees on slot counts and position values. Behaviour must not change: same lineup size, same NL pitcher slot, same roster tagging.

Right now `TeamPlayerData` sizes `m_StartingBatterList` and the NDH lineup array with `BATTING_ORDER.MAX`. It finds the NL pitcher's batting slot with `BATTING_ORDER.ePOS_STARTING_PITCHER`. It tags rotation pitchers, bench batters and relievers with `BPLAYER_DEF_POSITION.ePOS_STARTING_PITCHER`, `ePOS_SUB_BATTER` and `ePOS_SUB_PITCHER`. It sizes `uiSkillCardArr` with `STAFFCARD_EFFECT_TYPE.eSCET_MAX`. Other parts of the codebase are settling on `BATTER_LINEUP` for batting-order slots, `eBPDP_`-prefixed members of `BPLAYER_DEF_POSITION` for positions, and `PLAYERCARD_ADD_STAT` for stat indices. For example, `HDLLineUpUI` already walks the order from `BATTER_LINEUP.eBL_NUM_1`. This class has to follow, or the two vocabularies drift apart.

The direct approach is to map each old name to its counterpart in the shared set. Lineup size becomes `BATTER_LINEUP.eBL_MAX`. The pitcher's batting slot becomes `BATTER_LINEUP.eBL_NUM_9`, the ninth batter. The roster tags become `eBPDP_PITCHER`, `eBPDP_SUB_BATTER` and `eBPDP_SUB_PITCHER`. The skill array becomes `PLAYERCARD_ADD_STAT.MAX`. I could keep the old enums as aliases of the new ones, but that keeps two names for one value, which is the drift I want to remove. Hard-coding numbers would be worse still.

The risk is in the numbers behind the names. I have to confirm that `eBL_MAX` equals the old `BATTING_ORDER.MAX`, because both the lineup arrays and the nested loops over `m_StartingBatterList.Length` depend on it. I also have to confirm that `eBL_NUM_9` has the same index as the old pitcher slot. Otherwise both NL lookups and the NDH builder return the starting pitcher for the wrong batter. The starting-pitcher tag changes in meaning as well as in name, from a "starting pitcher" value to the plain `eBPDP_PITCHER`. Anything that later reads `GetDefensePosition()` and compares it against the old constant needs a look, or it will stop recognising rotation pitchers.

`uiSkillCardArr` is the place where the size could really change. It is zeroed and then presumably filled from the staff card by effect index. If `PLAYERCARD_ADD_STAT.MAX` is smaller than the old effect count, a write could go out of range. If it is larger, the extra entries stay zero, which is harmless. I will check the code that fills it and make sure its indices are `PLAYERCARD_ADD_STAT` values. The NDH builder keeps its current behaviour: it leaves unmatched slots null and sets the pitcher slot only when some card matches. I am only renaming here, not reworking that loop.

Elsewhere, `HDLLineUpUI` moves from `MACRO.PLAYER_CARD_MAX` to `BPLAYER_DEF_POSITION.eBPDP_BEST_MAX`. Its row layout is nine batters plus the pitcher row, and it still has a hard-coded loop of 10. `HDLPlayUI` moves its hidden-status and condition checks to `PLAYERCARD_ADD_STAT` and `BPLAYER_CONDITION_STATE`. Any remaining references to the retired enums across the project need to be found, and the project must build cleanly afterwards.

A test should check the following. A fresh `TeamPlayerData` has a starting batter list of the same length as before, every entry non-null. In an NL game, asking for the slot `eBL_NUM_9` returns `m_StartingPitcherList[pitcherRot]`, and every other index returns the normal batter. Rotation pitchers, bench batters and relievers carry `eBPDP_PITCHER`, `eBPDP_SUB_BATTER` and `eBPDP_SUB_PITCHER`. `uiSkillCardArr` is created with length `PLAYERCARD_ADD_STAT.MAX`, and building it from a staff card does not go out of bounds.